A pipe stream client that starts before its server should keep waiting and connect once the server appears, but today it gives up instead. Data passed to Send also needs to reach the server reliably, send after send, in order.

Right now the send routine loops on `pipeClient.IsConnected` and calls `Connect(500)`. When no server exists yet, that call throws a `TimeoutException`, which escapes the loop. So the client never retries, even though the loop and the `IsCancellationRequired` check are clearly meant to retry. I'll catch only `TimeoutException` around the connect, so the loop runs again and still checks for cancellation every pass. Other exceptions keep propagating.

There is a second problem. `Routine()` passes the `data` field into `SendRoutine` by value once, when the routine starts. If `Send` later assigns a new array to that field, the long-running routine keeps the old reference. I'll make the parameter `ref byte[] data` on the abstract method, on this override, in the `Routine()` call and in the inheritdoc cref. That way the loop always reads what `Send` most recently stored.

A test should create the client first, then the server a little later. It should check that `WaitConnect` succeeds and that two separate sends arrive in order with the right contents.